The console host that drives the scene stops for good as soon as any command throws: one bad call to a game method ends the whole session. Unity logs the exception and keeps running, so the host should too. It should print the exception's type and message and then read the next command. The "show" command also reports too little state to check music and character-select behaviour. Besides the last sound played, it should give the sound volume, the colour of the music background, and the characters list with its position and each entry's active state markers.

Right now the read loop calls Run(line) straight inside the while condition. Any exception escapes Main and ends the host. Commands like "send OBJECT METHOD" probably go through reflection. So a game-side exception arrives wrapped in a TargetInvocationException, and its outer message says nothing useful. I'll put a try/catch around each Run call. A false return still breaks the loop, as "quit" needs. In the catch I unwrap TargetInvocationException to its InnerException and print "Exception: " with the type name and message, then carry on. That is how Unity behaves, so a script can go on to check state after a failure. I only unwrap one level, and only for that one type. I don't touch Run itself, because it has many command branches and one catch at the loop covers them all.

For "show", the sound line goes on reading the SoundManager's AudioSource and adds its volume. I add the colour of MusicManager.Instance.planeAnim's Renderer material. I also add the characters list from ScrollRectEnsureVisible.Instance.content: its anchoredPosition, then each child's CharUIStuff name with the names of whichever of charSelected, charAvailable, haveEnoughMoney and lockedCoverGO are active. Entries with no active markers are left out.

These lines assume every child of content has a CharUIStuff, and that those four objects and planeAnim are always set. Otherwise "show" throws, but the new catch keeps the session going. Scene setup also has to give the MusicManager the SoundManager's AudioSource and fill in the LikeManager info URLs. A test should make a command throw and check that the message is printed and later commands still run. It should also pin down the volume, colour and list output of "show".